The routine that loads a cable and normalises the cross-section units of its conducting wires is hard to read. Its locals are called uNIT, uNIT2, uNIT3 and item, so a reader has to trace every assignment to tell the first wire's reference unit from the platform default unit and from the current wire's own unit. I want these given names that say what they hold, so the unit handling can be reviewed and maintained safely. The routine must behave exactly as it does today. Similar cleanups of unclear local names are happening elsewhere in the code.

The routine reads the cable, then looks up the default unit for the AREA unit class. If FuncTemplateWireDimensionSolver.IsCrossSectionUnitSupportedInPlatform rejects that default, it falls back to UNIT.MILLIMETER. It then walks ChildrenWiresFlattened. It skips anything that is neither a CableEntWire nor a CableEntShield with ActAsWire set. For the remaining wires it reads the unit from CoreSize.ValueHolder. The first conducting wire fixes the reference unit: its own unit if supported, otherwise the default. Any wire whose unit differs from that reference gets its unit tag set to the default, and its numeric value is left alone. With the names uNIT, uNIT2 and uNIT3 all of this is nearly impossible to follow, and "item" hides that only wires are meant.

I am renaming the locals to referenceUnit, defaultUnit, wireUnit and wire. I am not restructuring the loop. A restructure, such as computing the reference before the loop or pulling the support check into a helper, would risk changing behaviour, and this work should change only names. I keep the discarded out parameter, the pattern variable cableEntShield and the existing comments as they are. The current logic has some subtle cases that the renamed code must still handle the same way. If the first wire's unit is unsupported, the reference becomes the default unit, and that first wire is then itself retagged because its own unit differs. A later wire whose unit differs from a supported reference is moved to the default unit, not to the reference. Whether retagging without converting the value is correct needs a separate look and is not something to decide here.

The same kind of renaming probably goes on in other files, such as the library version check and the control-point import writers. A test should pin down the following. Non-wire children are skipped, and shields count only when ActAsWire is set. The first wire sets the reference. An unsupported first unit falls back to the default. A mismatched wire ends up with the default unit tag and an unchanged value.